The promo popup builder places its labels and wires its Yes and No buttons by hand, repeating what the pause menu does with its own private helpers. Both screens should build labels and buttons the same way, with less copied code to maintain.

The pause menu builder has three private helpers. Text makes a label and positions it. Key makes a button whose sprite is "Button-" plus its name, with a child label. Tapped adds a button script, sets its obj field to the button and, if the script has an audioClip field, sets it to the "click" clip. The promo popup repeats all of this inline. Its Content label never gets a position, which looks like an oversight. I'll make these helpers public and move them into the shared class next to Button, Label and Clip, rather than copying them. That class needs System.Reflection. The pause builder calls them unqualified, so I need to check that it can still reach them from the shared class. It may also no longer need its own System.Reflection import.

Tapped looks up "obj" through reflection with no null check, so any script passed to it must have a public field with that name. GamePlayPromoYes and GamePlayPromoNo both have one. With the helpers in place, the promo code shrinks to a few calls. Key's out parameter fills labelYes and labelNo directly, and gamePromo is still set on the No script. I'm placing Content at (0, 10), which is a small visible change. A test should check that each promo button's obj is the button itself and its audioClip is the click clip, that the labels are assigned, and that gamePromo points to the popup.